The object readers' failure paths have no test coverage. Nobody checks that a file locked by another process, a file with an unsupported extension, or a MDL, BGL or FSC file with a bad or too-old header yields no objects and logs a clear error naming the responsible reader. The SCASM condition setting (always true or always false), the condition-variables dialog writing edited values back, and the FSX/FS2004 GUID conversion in both directions are also unchecked. I want tests for these so that regressions in error handling and conversion are caught.

The test class already checks the happy paths. It writes a small file, runs it through AllObjectReader and asserts on the resulting ObjectModel list, down to placement values like heading and scale. Nothing exercises the paths where reading should stop. Those paths matter because they report their failures only through the event log, and the only thing a caller can see is an empty list. A broken header check or a swallowed exception would go unnoticed.

To see the log I need to capture it. Where a test reads a file to check the error path, I register a LogListener with EventDistributor.Instance, run the read, and unregister it in a finally block so a throwing reader does not leave the listener attached for later tests. A small private helper, ReadLogged, returns the listener's Log and hands the objects back through an out parameter. I assert with StartsWith on the reader prefix, such as "Error AllObjectReader", "Error MDLReader", "Error BGLReader" or "Error FSCReader". That pins which component reported the problem without tying the test to the full wording. For the "in use" and "No reader supports" cases, and for the FSC version-2 message, I match a little more text because that text is the behaviour I care about.

The locked-file case opens the file with FileShare.None and reads while the stream is still open. The unknown extension uses a ".xyz" file. The header cases fit a Theory: a RIFF file whose form type is not what MDLReader expects, a short BGL header, an FSC with a wrong signature, and an FSC claiming version 1. Those contents contain NUL and control characters, so I write them as ASCII bytes. That needs a byte-array overload of Write next to the string one. I believe it is already in the class but still need to check. The Triangles helper used with Sum needs the same check.

For SCASM conditions I build a quad that sits behind an IfVarRange jump on variable 28C. With AlwaysTrue the poly should give two triangles, and with AlwaysFalse it should give none. The option is set through new ObjectReaderSettings().useCondition. This is probably backed by shared storage, so the setting outlives the test. That is acceptable only if no other test depends on the default, which still needs a look. Otherwise I should restore the setting afterwards.

The dialog test constructs SCASMConditionVariables with a single value, shows it, edits the grid cell and clicks the only button. It then asserts that the dictionary now holds 3. This relies on the form having exactly one DataGridView and one Button among its top-level controls. If the layout nests them in a panel, Single will throw. WinForms may also need an STA thread under the test runner, so this test is the most fragile of the set.

Finally, the GUID round trip. Converting a known FSX GUID to FS2004 should give a fixed 32-character hex string, compared in upper case. The braced form should give the same result, converting back should give the original Guid, and a too-short input should give null rather than throw. Together these pin the byte reordering, the tolerance for braces, and the handling of invalid input. No production code needs to change for any of this.